Some names in the SoundLoader forms are misleading or misspelled. The main form's load handler is still called Form1_Load even though the form is MainForm, and the melody-variant combo box is spelled melodyVariantomboBox. These names should be made consistent so the code is easier to read and search, with no change in behaviour.

In the main form, InitializeComponent wires this.Load to a handler named Form1_Load. That handler sets the window title to "SoundLoader ver. " followed by Application.ProductVersion cut before its last dot. Its name is probably left over from a default form name and no longer matches the MainForm_Closing handler next to it. I will rename it to MainForm_Load and update the subscription in InitializeComponent in the same step, or the build breaks. Because the method is private, the subscription is likely its only reference, but I will search the project to be sure. The body stays exactly as it is.

In the other dialog I will rename melodyVariantomboBox to melodyVariantComboBox. That covers the field, its construction, its property setup including the Name string, Controls.Add, and its uses in the load and OK logic. Changing only some of these would not compile, and a mismatched Name string could confuse designer tooling. No test is needed beyond a build and a quick run: the title bar still shows the version, and the variant combo box still defaults to index 0 and stays disabled.